Quality items that change components on a target's children do not work well in two cases. If an item names an engine component by its short name, such as "Light", with the recursive option on, and the target itself has no such component, the children's components are never found. Also, a decimal value such as "0.5" is read according to the player's locale, so on a German system it turns into a very different number. Designers write these values with a dot and use short names, so quality settings should behave the same on every machine.

Each action in DynamicQuality (disabling, enabling, SetProperty, SetField, CallMethod) builds its component list the same way. It calls GetComponent with the item's component name on the target. If recursive is set, it then asks GetComponentsInChildren for a type. That type comes from the target's own component when there is one, and otherwise from System.Type.GetType(item.component). GetType with a bare name like "Light" only searches the calling assembly and the core library, and it needs a namespace, so it returns null for engine types. The common layout of a parent object with the light on a child therefore never passes a usable type. GetComponentsInChildren probably fails on a null type, and in any case the child's Light is never reached.

The simplest fallback that matches how designers write these names is to keep Type.GetType first, so project scripts and fully qualified names still resolve as before. If that gives nothing, I try "UnityEngine." plus the name in the assembly that holds GameObject. I prefer this to scanning every loaded assembly, which is slower and could match a same-named type somewhere unexpected. I also prefer it to asking designers to write assembly-qualified names into the quality list. One limit is that engine types living in a different assembly from GameObject probably still won't resolve by short name. That needs a check if such components are ever used here. The current comment describes the lookup, so it needs updating to mention the engine-type step.

The expression appears five times, once per action. For now I will repeat the same fallback in each place rather than restructure the method, so every branch resolves names the same way. Pulling the expression into a small helper would be tidier. Keeping it inline keeps this change narrow, but all five copies must stay identical.

The second problem is in SetProperty and SetField. float.Parse uses the current culture, and the existing comment says so. Under a culture like de-DE the dot is a group separator, so "0.5" parses as 5 rather than failing. A light's intensity then becomes ten times what was intended, with no error. Passing CultureInfo.InvariantCulture makes the dot the decimal separator everywhere. The comment in SetProperty should then say that instead of describing the locale dependence.

There is one side effect to accept. Data written with a comma decimal, which used to parse correctly on a comma locale, will now be read under invariant rules, where the comma is a group separator. That is the right trade for a data file meant to be portable. int.Parse and bool.Parse are left alone. Booleans do not depend on culture, and plain integers without separators are not affected in practice.

The test should cover both fixes together. It switches CurrentCulture to de-DE and restores it in a finally block. It creates a parent object with no Light and a child that carries a Light. It sets up a DynamicQuality with a recursive SetProperty item using component "Light", variableName "intensity" and value "0.5". After one frame it asserts that the child's intensity is exactly 0.5. Before the fix, this case fails either on the null type or by reading the value as 5. The test also sets the quality level first, so the item named "Good" is the one that gets applied.